The settings helper code carries casts that do nothing: a string is cast to object before being passed on, and the result of MemoryStream.GetBuffer is cast to byte[] even though that is already its type. This is noise that analyzers flag. Remove it without changing any behaviour.

In GetString the default value is cast to object before it goes to GetObject. That cast is redundant because a string converts to object implicitly, so dropping it still picks the same overload. I should confirm that GetObject has no string overload, since one would change which method gets called once the cast is gone. The cast of the return value to string has to stay, because GetObject hands back an object. In the thumbnail-saving code, GetBuffer already returns byte[], so casting it to byte[] does nothing.

This is cleanup only. I am not addressing the existing comment that GetBuffer can return padding past the PNG data. That would alter the stored value and belongs in a separate change. No other files get similar cleanup. No new test is needed, but existing get/set round-trips for strings and thumbnails should still pass unchanged.